Some event handlers and local variables in the charge/discharge plot form have names that don't describe what they do. The handler on the single-plot number box and the one behind the data Apply button are examples. I'd like them renamed so the wiring reads clearly, with behaviour left unchanged.

The designer file wires Single_Plot_N_cmbx.TextChanged to a handler called SingleModeChanged. That handler only reacts when Plot_mode_S_rbt is checked and the combo box text isn't empty. So it really responds to the chosen plot number, not to a change of mode, which the radio buttons handle. DataApplyButton.Click goes to SaveAndLoadEntries. The tests show that handler storing Data_name and CycleLists and then updating the DataNameTextBox fields, which is saving an entry and showing its names. I'm renaming them to SinglePlotNumberChanged and SaveEntryAndShowNames. Both designer hookups have to change in the same step as the method definitions, or the form won't compile.

The tests invoke handlers by name through reflection with Click(form, "..."). A stale string there would only fail at run time, so every call site needs updating. While I'm at it, I'm tidying vague locals and parameters such as sdf, si, a, i and j into descriptive names, and dropping the Legend temporaries along with the ScottPlot.Renderable using. The existing tests should pass unchanged apart from the renamed handler strings.